Several internal members use underscore-prefixed field-style names even though they are properties. Examples are the dispatch pointer and owner domain id on ProAppDomainManager, the domain trace source accessor, and the wrapped native object in DockWindow. This breaks the project's naming convention and makes properties read like fields. They should follow normal PascalCase property naming, with no change in behaviour.

ProAppDomainManager exposes `_ownerDomainId` as an internal auto-property. It also has a lazily created `_domainTraceSource` property that is backed by `_domainTraceSourceField`. In the same way, the dispatch pointer is reached as `_dispatch` from CreateDomain, from a getter elsewhere that returns `domManager._dispatch`, and from tests. DockWindow forwards every member through `_internalDockWindow`, and the dock-window removal path reads that member off the wrapper. I'm renaming these to `Dispatch`, `OwnerDomainId`, `DomainTraceSource` and `InternalDockWindow`. With the accessor renamed, the backing field can take the plain `_domainTraceSource` name, and the lazy `??` initialisation stays as it is.

Because these are internal, the tests in this file reach them probably through InternalsVisibleTo. So every access in the tests has to move to the new names as well. That covers the NotEqual and Equal assertions on `addIn.Dispatch` against `_host.Manager.Dispatch`, and the expected string built from `_host.Manager.Dispatch.ToString()`. The test assertions themselves should not change. The remaining references in other files compile only after the rename. I still need to search the whole solution, including reflection or string-based lookups, for any old name that got missed.